The browser tests check DocumentCompleted and TargetDocumentComplete in two separate tests. Each confirms that its own event fires once, after the stripped page load with no OBJECT elements left, but neither says which one comes first. The order should be pinned in a single test: DocumentCompleted first, then TargetDocumentComplete. That way any change that reorders or duplicates the events gets caught, and the near-identical setup is no longer repeated.

Right now there are two nearly identical tests. Each subscribes to one event on the browser, navigates to site + "page.html", and records the URL together with the count of OBJECT elements from IHTMLDocument3.getElementsByTagName on ActiveXBrowser.Document. Each then asserts that it got exactly one entry, site + "page.html 0". Between them they show that both events fire once, after the stripped load. They say nothing about the order of the two, and anyone relying on that order has no test behind it. The other test files are also folding repeated setup into shared helpers, so these two can become one.

I'll subscribe both handlers in one test and prefix each recorded entry with the event's name, so the list shows both the sequence and the content. The assertion becomes an exact two-element array: DocumentCompleted first, then TargetDocumentComplete, each with the page URL and an OBJECT count of 0. Comparing the whole array also catches an extra or missing firing of either event, and it still checks that the OBJECT elements are already stripped when each handler runs. I'll rename the test to describe the order and delete the separate DocumentCompleted test. Nothing outside this test should need to change.